Two behaviours of the map generator lack test coverage. The first is what happens when the source spreadsheet is missing. The page should still be written with no marker entries, and a coordinate-lookup error should go into the protocol file. The second is the debug marker file. When present, it should switch debug mode on, and both the marker and any stale debug log should be removed. Regressions in either would otherwise go unnoticed.

Today the tests in KarteTests cover page output such as the missing heading. Nothing checks what Init and HTMLErzeugen do when the spreadsheet path points to a file that does not exist. Nothing checks setDebug either. I want one test that deletes the protocol file first, initialises with a "fehlt.xlsx" path under the Daten folder, and writes HTML to a temp file. It then asserts that no line starts with "['", since that is probably how marker rows are emitted. It also asserts that the protocol contains "Fehler bei Ermittlung der Koordinaten für: : ". Both name parts are empty, which is why the text ends in a double colon-space. I still need to check that Init and the coordinate lookup really log this way rather than throwing.

The second test creates "GMapserzeugen.DEBUG" beside the executable and writes an old DebFile. It calls setDebug and then expects DebugFlag to be true and both files to be gone. DebugFlag is shared state, so the test resets it to False at the end. Otherwise it would leak into other tests.